Reordering a shortcut bar pane to an index past the end of the collection can fail partway through. When that happens the bar can be left deaf to later pane removals. Out-of-range moves should be ignored, and the bar's notification state must always be restored so later removals still reach it.

ReorderPane currently rejects only a negative newindex. Then it sets suppressNotifications, removes the pane from List and inserts it at newindex. The comment claims newindex may be at most Count. After the removal, though, Count is already one smaller, so an index equal to the old Count lies beyond the valid insert range. If Insert throws there, suppressNotifications is never reset, and every later OnRemoveComplete stays silent toward the bar. I'll make the guard reject newindex >= Count before anything changes. Checked against Count before the removal, the valid indices run from 0 to Count - 1, which is exactly the set of positions after the pane is taken out and put back. I'll fix the comment to say that.

I'll also wrap the remove and insert in try/finally so the flag is cleared even if either call throws. Otherwise one failure disables notifications for good. The designer's Move Down passes GetPaneIndex() + 1. For the last pane that equals Count, which is now simply ignored. A test should check that moving the last pane down, or passing a negative or too-large index, leaves the order unchanged. It should also check that a later real removal still notifies the bar.